When a window or door opens from a heated room onto a loggia, the facade envelope measured for «Размеры по ГОСТ» should also include the wall between that room and the loggia. Without it, the heat-loss calculation has no wall for the opening to be cut out of.

Today the envelope pass collects windows and doors per category from the source document. For each one it builds an opening element, records its source id and adds it to the result. When the opening sits between a heated room and a loggia, nothing checks that the loggia's rear wall is in the result. HeatLossCalculationService now replaces detected walls with these measured elements. It subtracts each opening from one row of its host wall, preferring the row on the opening's own side of the loggia. So a missing rear wall means a missing wall area, and the opening is probably subtracted from the wrong row or from none.

I will collect the room labels once, before the category loop, rather than once per instance. After each opening is added, I will call a helper with heated, loggia, last, walls, the labels and the result.

The helper must be idempotent. Several windows and doors on the same rear wall must yield one wall, not one per opening. It should also handle a null walls list, since the dictionary is built from walls ?? [] but the helper receives the raw value.

A test should check that a room with a loggia door and window gets exactly one rear wall, with both openings cut from it.